A machine that loads the dynamic-close start popup module has no controller that respects its chosen closing structure. It also breaks when no validator is registered, because StartAsync calls IsValid on a null validator. Start popups should close according to the machine's structure, and machines without a validator should simply show no popup.

Today ShowStartSlotPopupController.StartAsync returns early only when ResourceFactory is null or `_validator.IsValid()` is false. A machine that registers no validator gets a null `_validator`, so that call throws. I change the guard to `_validator?.IsValid() != true`. That way a missing validator means no popup, and the summary needs to say so. Showing the popup is a single inline `ShowModal` call on the current stage's screen. That leaves a subclass no way to change how the popup closes.

I pull that call out into a protected virtual ShowAsync. The base behaviour stays the same. The dynamic-close controller overrides it: InfinityTransitions keeps the plain modal, and other structures race the modal against a timeout. I prefer this to duplicating StartAsync in the subclass, because the resource check, the validator check, popup init and disposal all stay in one place. The module then has to register the subclass as ShowStartSlotPopupController. A test should start a machine with a start popup scene and check that the popup appears and then closes while the state machine is at Idle.